The Annotate command-line harness gives no way to see what the colour-scale annotator supplies as its default control model. There is also a mismatch with the real host for old-style calculators: the harness runs them without the annotator reference the host normally sets. A calculator such as BlankLine therefore returns an empty string here, while in the viewer it returns a single space. I want the harness to be able to print the colour scale's default model. I also want old-style calculators to behave as they do in the host.

Main today expects the argument list to contain a "--" separator. It builds a calculator and runs it against the images. Nothing in it exercises NexStarColorScaleAnnotator. When the calculator implements the old IAnnotationCalculator, the harness calls Calculate directly. It never sets its Annotator property. The host does set that property, and BlankLine probably looks at it, so it stays empty until set. That is why the harness output differs from the viewer's. The fix is to assign a fresh Annotator on the old calculator just before calling Calculate. This covers both the single-image path and the multi-image path.

For the colour scale, I add a check at the very start of Main. If "--colorscale" appears anywhere in args, the harness prints the model and returns. This runs before the separator check, so "--" is not required. The model comes from a new NexStarColorScaleAnnotator's DefaultControlModel. I print its Type, then one line per attribute with the group and element as four hex digits each, then the VR, then the value. I get the value text from AttributeFormatter.GetTextForAttribute with AttributeFormat.Text rather than formatting values myself, so US and CS values come out the way the viewer would show them. That needs two more using directives.

The tests should pin down several points. The default model has type ColorScaleControlModel and four attributes. Its ticks value is 5 and its map name is Grayscale. Each call to DefaultControlModel returns its own copy, so changing one does not affect the next. BlankLine with an Annotator set gives " " for one and for two viewports, matching BlankLineExt. Without an Annotator it still gives "".